An unrecognised command in the scripted input (for example a typo like "clik") is silently accepted. It just advances one frame as if it were valid, so broken test scripts pass unnoticed. Unknown commands should be reported as errors, while the known commands keep their current frame-stepping behaviour.

Right now the command handler is an if/else chain for click, key press, tilt and show. After the chain, one for loop decides how many times to call Engine.Frame with a nested ternary: "wait" gets its seconds times 50, rounded; "show" gets 0; anything else gets 1. "wait" has no branch in the chain, so any unknown word falls through, quietly runs one frame, and nothing complains. The existing catch around the block is probably where errors get reported, so throwing there is the natural signal.

I'll keep a frames counter that starts at 1. The wait branch sets it from its argument, show sets it to 0, and a final else throws an ArgumentException naming the command. That takes the duplicated string tests out of the loop header and gives wait a real branch. An empty line still returns early. Tests should check that a bogus command raises the error and does not advance a frame, that "wait 0.1" runs 5 frames, that show runs none, and that the loop still stops once Engine.quit is set.